When the server stops answering, DynamicServerSource never shows an error. The query error is logged, but the status goes straight on to Processing. The next scan also retries right away with the stale subscription. A lost server should show as Error and be retried only after a short wait.

When query.error is set, the current code logs it and sets Stat to Error. It then falls straight through and sets Stat to Processing. The comment there even admits the error status never stays. LoadXml on the error body probably throws, and the catch only nulls Doc. So the source looks busy rather than failed, and Subscription and ScanningTimeout are left as they were. I could guard the Processing assignment with an if. Throwing from the error branch instead sends both failures into one catch, a transport error and an unparsable body. That catch then does what a failed reply already does further down: it sets Stat to Error, clears Subscription, and sets ScanningTimeout to Time.time + 5.

One edge case still needs a look. The Paused check that follows runs with Doc null, and I have to make sure nothing after it resets Stat away from Error. The test should stop the site after live values are flowing and assert that Stat reaches Error within the harness timeout.